The report/page HTML builder that all printed reports, invoices and charts go through sits in a namespace and class with meaningless names (nbtiUw41lkyaL1yxHRU / laRM1N4ORjdir68EgsR). Callers can't tell what they depend on. It should have a readable name and namespace within the EasyGameClub project.

Today the financial chart form builds its page by calling laRM1N4ORjdir68EgsR.leWxPSS5wL with the title, headings, rows, A4 flag, chart data, ChartModel.Pie and period 5. It imports the namespace nbtiUw41lkyaL1yxHRU for this. The builder is a partial class spread over several files. Its callers include HtmlReportBuilder, the report table helper, the logo helpers and the printer utilities in SN.Common.Utils, and they all reference it by that opaque name. I'll rename the class to HtmlPageBuilder and move it into EasyGameClub.Printing, which says what it does and where it belongs.

I'm leaving the method names such as leWxPSS5wL, tfJ4mlKH2o and Gjkxbtb7w6 alone for now. Renaming only the type and namespace keeps this a purely mechanical change, with no behaviour touched. Every partial file has to change together, otherwise the class splits in two. So do all the using lines and call sites, including the builder's self-references to Gjkxbtb7w6 and XBu4efPlTx. The check is simply that everything builds and that the chart, table and invoice HTML come out identical.